Other parts of the suite log messages with type names like ERROR, MSG_ERROR, MSG_MSG and Normal. The message-log type enum doesn't accept them, so that code doesn't compile against the shared library. These names should work as the existing error and informational types, and they should not appear as extra choices anywhere types are listed.

The message-log enum currently has the MSGLOG_TYPE_* members, plus Debug and an Information member that already aliases MSGLOG_TYPE_INFORMATIONAL. Callers elsewhere use other names for the same two kinds of message. Those names probably come from older logging conventions. Renaming every call site is more churn than adding aliases to the enum. The Information member already shows the pattern: it is an enum member set equal to an existing value. So I'll add ERROR and MSG_ERROR equal to MSGLOG_TYPE_ERROR, and MSG_MSG and Normal equal to MSGLOG_TYPE_INFORMATIONAL. Because the values stay the same, nothing changes for the native side or for anything that stores the numeric value.

The aliases get no Description. I mark them Browsable(false) so that pickers and property grids don't show duplicates. It still needs a look whether our own enum-listing code respects that attribute. A duplicate value also makes ToString on the enum ambiguous, and any Description lookup done by value rather than by name could pick an alias that has no description. A test should check that each alias equals its target value, and that the Description lookup for those values still returns "ERROR" and "INFO".